In the MYOB AccountRight 2016 adaptor, sales orders returned by getCustomerAccountRecord never carry the first delivery address line, even when a mapping for it is configured. Callers need deliveryAddress1 populated so orders show where goods are going.

The order-sale export copies the mapped delivery fields one by one. Where deliveryAddress1 should be, the block checks exportFieldMap for "deliveryStateProvince" and assigns deliveryStateProvince. That looks like a copy-paste slip. The result is that deliveryAddress1 is never set and the state is assigned twice. I'll change that block so it checks and maps "deliveryAddress1" into orderSaleRecord.deliveryAddress1. The real deliveryStateProvince block right after it already covers the state, so nothing is lost. Separately, several catch blocks in the enquiry methods set the error message and status but leave validParameters true. I'll set it false there too, so later steps probably stop treating the request as good.

In the connector test for a single ORDER_SALE record, I'll assert the order number and deliveryAddress1 together as "00000201|12 Wharf Road". That pins down that the mapped address line reaches the output. It also guards against the field-name mix-up coming back.